The download server address is hard-coded where the application fetches its Excel templates, the Visual C++ runtime update and update zip files. Sites that mirror these files elsewhere, or that cannot reach the vendor host, have no way to redirect downloads. The base address should be configurable, and the current host should stay the default.

Right now the template download in MainControllerVM builds a full literal address ending in templates.zip. UpdateVisualCPlusPlus does the same for vcredist_x86.txt, which it saves locally as vcredist_x86.exe. CheckFileDetail starts its zip address from the same literal base. Each of these repeats the vendor host, so changing it means a rebuild. I want them all to read one base address through General.DynamicProperty under the key "DownloadServer", with the current address as the fallback. I will use the existing setting mechanism and not add a new field to ViewModel.Settings, because DynamicProperty is already how optional overrides are read, and the default keeps current installs working unchanged.

The risky edge case is the trailing slash. Each caller appends a bare file name or a "core.001/" path, so a configured value without a final slash would produce a broken address. I need to check whether DynamicProperty trims or normalises values, and probably append a slash when one is missing. A test should pin down two things: with no setting, the built addresses match the old literals exactly, and with an override, all three call sites use it.